Querying the remote signing server is unreliable once its replies get bigger. If many signature cards are attached, listing their serial numbers returns nothing or a broken result, because only part of the answer is read. The same happens when the server's reply arrives in several TCP pieces. The client should always wait for and decode the complete reply, whatever its length or fragmentation.

Both the serial-number query and the server-running check write the request, flush, and then make a single stream.Read into a fixed 2048-byte buffer. They hand the UTF-8 decoding of that buffer to SocketDataSerialisation.StringToObject. That approach has two flaws. A reply longer than 2048 bytes is cut off. A reply that arrives in several segments is only partly read, because Read may return as soon as any data is present. The unused tail of the buffer is also decoded as NUL characters, which StringToObject probably only tolerates by chance. Because StringToObject swallows exceptions and returns null, any truncation silently turns into an empty result.

I'll add a StreamToObject helper next to StringToObject. It reads in 2048-byte chunks into a MemoryStream and retries deserialisation after each chunk, stopping once it yields an object or the peer closes. I use "it parses" as the completeness signal because the protocol has no length prefix or delimiter that I know of. Changing the wire format would also mean changing the server. Re-decoding the whole buffer each time also handles multibyte UTF-8 characters that are split across reads. The cost grows quadratically, but payloads are small. If the peer closes early, the result is null, as before. Tests should cover a reply of 100 serials, which goes past 2048 bytes, and a reply sent in two writes with a pause between them.